The face-direction component, which spreads a start direction across a mesh from face 0, only handles triangles. On a quad mesh it drops each face's fourth vertex, so faces that share an edge are not recognised as neighbours and many faces end up with angle 0 and a zero vector. The component should give every connected quad, triangle or mixed-mesh face a proper direction. It should also return cleanly when the mesh input is missing or has no faces, and should stop as soon as the spread can reach no more faces.

Right now the component stores each face as just f.A, f.B and f.C. It builds the edges AB, BC and CA and registers the face under those three vertices in vert_faces. The neighbour search and the hinge-vertex search both loop a fixed 3 times. For a quad that is wrong in two ways. Vertex D is never recorded. The closing edge is taken as CA, a diagonal, when the real edges are CD and DA. So two quads that share their CD or DA edge are never found as neighbours, and the breadth-first spread stalls. The unreached faces keep angle 0 and a zero vector.

I want each face to keep its real vertex ring: four vertices when f.IsQuad, three otherwise. I'll use IsQuad and not append D blindly, because a Rhino triangle repeats C as D. That would add a degenerate CC edge and register the face twice under C. Once the ring is stored, I'll build the edges from consecutive pairs with wraparound and fill vert_faces from the same ring. Every loop that assumed 3 then uses faces[...].Count. The hinge search nests over both faces' counts, so a triangle next to a quad still finds the two shared vertices that form the common edge.

The loop guard `s < 1000` was there to stop endless looping when some faces cannot be reached. But it also caps how far the spread can go on a large mesh. A better stop is an empty ProcessingQueue: if a round adds no new face, nothing more can be reached. I still need to check that ProcessingQueue is replaced by that round's new faces, so it really empties. Separately, an absent input or an empty mesh would fail later when face 0's normal and Deds[0] are used, so the component should return early when GetData fails or Faces.Count is 0.

The existing triangle case should stay as it is. A test should take a small grid of quads with a start angle of π/6 and check two things: one vector comes out per face, and every vector equals the start direction within a tight tolerance. That shows the spread crosses all four edges of each quad.